The code that pulls a readable message out of a WebException's text uses unclear local names, `cur` and `pos2`. Readers have to work out what each one means. Give them names that state their role, without changing how the message is extracted.

When the exception is a WebException, this code looks in `ex.Message` for the marker `"msg": "`. If the marker is found, it moves past it and looks for the closing `"}`. When both are present it replaces `userMessage` with the text between them; otherwise the generic text stays. The logic is fine. The problem is the names: `cur` for the marker string and `pos2` for the end index say nothing. The same kind of cleanup is happening in other files, for example `kvRpair`, `statusses` and `tryParse` are being renamed.

I'll rename `cur` to `msgMarker` and `pos2` to `msgEnd`. I'll keep `pos`, since it reads clearly enough as the running start index. Behaviour must stay identical, including the edge cases: no marker, marker without a closing `"}`, and an empty message between the markers. A test should pin down the extracted substring for a well-formed message and the fallback to the generic text when either marker is missing.